The GridControlTemplates resource dictionary loads its ControlTemplates through private nested loader classes named cy, cz and dc. Those names give no hint of which template each one builds. Anyone reading or debugging the ConsumptionPopup, ConsumptionPopupDetailTemplate or PeriodSelectTemplate code has to trace the constructor wiring to learn which class belongs to which resource key. I'd like these loaders to have names that say which template they produce. Behaviour, resource keys and what consumers see must stay exactly the same. This is a readability cleanup only.

The constructor builds three ControlTemplate instances today. Each one gets a LoadTemplate delegate pointing at LoadDataTemplate on a private sealed partial nested class. cy serves "ConsumptionPopup". cz serves "ConsumptionPopupDetailTemplate" and is also handed parentValues holding the template itself and the dictionary. dc serves "PeriodSelectTemplate". The doc comments on these classes already describe their purpose, for example building one cell per call or building the period filter template. The class names themselves are unclear, though, and say nothing about which template they belong to. That is the whole problem.

I'll rename each class after the resource key it feeds and add a Loader suffix. That gives ConsumptionPopupTemplateLoader, ConsumptionPopupDetailTemplateLoader and PeriodSelectTemplateLoader. I'm choosing rename over folding the builders into lambdas or local functions. The classes carry state (cz's parentValues), and keeping them as types keeps each builder and its comments intact. Both the declarations and the construction sites in the constructor have to change, including the object initializer that sets parentValues. The classes are partial, so I need to check whether other partial parts of cy, cz or dc live elsewhere in the project. If they do, those declarations must be renamed too or the build will break. The same goes for any other reference to these nested types. Because they are private, such references can only sit inside GridControlTemplates. The bodies, keys and parentValues contents stay as they are.

I'm also cleaning up a related control. A local variable there is named MediaAssets, which looks like a type name and reads badly next to Model.SelectedAssets, so I'm renaming it. A redundant cast of e to System.EventArgs before ApplyClicked also goes. No behaviour should change. A check is enough: the project compiles, and each of the three keys still resolves to a ControlTemplate that produces the same visual tree as before.